The connector's kind (pneumatic, hydraulic, electric, electric single pole, digital, Grafcet) is exposed under an unreadable member name, `_f28db_`. Every place that asks a connector what it is becomes hard to read: the open-connection and mismatched-connection warnings, automatic connecting, the connector dialog, and the type helpers. Reviewers cannot tell at a glance what is being compared. The type should be reachable under a clear, descriptive name everywhere it is used. Behaviour must not change: warnings, pairing and dialog titles should act exactly as they do today.

In this file, the check code walks the components in several passes. The first pass takes every visible, unconnected connector on a component whose `ClassType` is not `_e164_`. It sorts each one by type into `cons_org` (pneumatic and hydraulic) or `cons_elec` (electric, single pole and digital), keyed by the rounded point `csp`. The second pass looks at each unconnected connector in turn. It searches that point for another unconnected connector of the same type. If it finds none, it sets the matching warning through `GraphProps._f352f_`. The third pass clears `OK1` in two cases: when a connected connector's partner has a different type, or when an unconnected connector shares its point with one of another type. Every one of these decisions reads `_f28db_`.

Nothing is broken in the logic. The problem is readability. A comparison like `con._f28db_ == c2._f28db_` says nothing about what is being compared, and the same expression appears throughout this file and in the auto-connect code, the connector dialog and the `IsElectric`-style getters. I will give the member the name `ConnectionType` and update every reader. Each line should change only in the identifier, so the conditions, their order and the warning flags stay exactly as they are.

I prefer a full rename over adding a `ConnectionType` alias next to the old member. An alias would leave two names for one value, and new code could drift between them. Removing the old name means the compiler points me to every call site, including the files I have not opened yet. I will work through those errors until the build is clean, rather than relying on a text search.

What the compiler cannot catch is access by name at runtime. I still need to check whether circuit loading or saving, or any reflection or data binding, refers to this member by its string name. If it does, a rename could silently stop old circuit files from restoring the connector type. In that case the stored name has to stay the same, or a mapping has to be added. I also want to confirm that `FTConnector` and `FTObject` do not already have another member called `ConnectionType` that would clash.

Some quirks have to survive unchanged. Single pole connectors share the electric warning setting `_f3278_`. The matching loop stops at the first mismatch, so a later matching connector cannot set `OK` back to true. Grafcet connectors are not grouped here for the open-connection warnings, even though auto-connect does handle them. With strict connections turned off, auto-connect still pairs connectors of different types. I will not touch any of this while renaming.

Tests should pin this behaviour down. An unconnected pneumatic, hydraulic, electric, single pole or digital connector with no same-type partner should get its warning. Two same-type connectors at one point should get none. A connection between different types should clear `OK1`. Auto-connect should respect the strict connections option. The connector dialog should still show the right title for each type. A round trip of a saved circuit should keep every connector's type.